The data reader returned by ExecuteSql_GetDataReader in DataAccess is useless. Its connection is closed before the caller gets it, so reading fails. Callers should be able to read every row the query returns, and closing the reader should close the connection too.

Today ExecuteSql_GetDataReader opens the connection, builds the OleDbCommand and calls ExecuteReader. The finally block then always runs CloseConnection and disposes the command. An OleDbDataReader needs its connection open while it is read, so any caller that gets a non-null reader probably hits an error on the first Read. I will pass CommandBehavior.CloseConnection to ExecuteReader. I will also limit the finally cleanup to the case where dr is still null, which covers a failed open or a failed execute. That hands ownership of the connection to the reader, so closing the reader closes the connection. The alternative is to copy the rows into a table and then close the connection. That would change what callers receive, so I won't do it. The doc comment should state the new contract. Callers that never close their reader will now leak the connection, so those call sites still need a look.

A test in MainTests should build a database with two items and select ItemName ordered by ID. It should assert that Read returns "a", then "b", then false, and then close the reader.